In GuiBaseForm, the doc comment describing how ResizeWindow flips a rectangle with negative width or height sits stacked on top of the edge-resize method's summary. Tooltips and generated docs therefore show the wrong text. The comment should sit on ResizeWindow, where it applies.

Near startPoint there are two consecutive summary blocks in front of the method that starts an edge resize. The first one explains normalising theRectangle when a drag toward the top or left leaves a negative width or height. Its worked example: X = 500, Y = 300, W = -200, H = -150 becomes Left 300, Top 150, Width 200, Height 150. That is what ResizeWindow does. The edge-resize starter only anchors the rectangle at the opposite corner. With two summaries on one member, the XML doc output is ambiguous and the documentation describes the wrong code.

The fix is to move the block, unchanged, directly above Private Sub ResizeWindow, below the routine that ends by setting isDrag to False. Rewording it to fit the starter method would be wrong, because the flipping really happens in ResizeWindow's Select Case on direction. Merging the two texts would be wrong for the same reason. This is a comment-only move, so behaviour is unchanged. I should still check that the example matches ResizeWindow's arithmetic and that no other member is left with duplicate summaries.